In ResourceUnloader, the material-array locals in the per-LOD unloading blocks are named sharedMaterials2, sharedMaterials3 and sharedMaterials4. The numbers don't line up with the LOD levels they serve. sharedMaterials2 belongs to the LOD1 renderer, and so on. When reading or debugging these near-identical blocks, it is easy to mix up which array goes with which LOD. The locals should be renamed so each one clearly matches its LOD. This applies both to the texture-unloading pass and the material-unloading pass. Behaviour must stay exactly the same.

The class has two passes over a model's LOD children. The first pass gets lod1Renderer, lod2Renderer and lod3Renderer as SkinnedMeshRenderer components from their transforms. For each non-null renderer, it copies sharedMaterials into a local and loops over it. Any material that HasProperty "_MainTex" or "_BumpMap" has that texture passed to ResourcesProvider.UnloadAsset. The second pass fetches the same renderers again and passes each material itself to ResourcesProvider.UnloadAsset.

The renderer variables are already named by LOD. The arrays taken from them are not: they are sharedMaterials2, sharedMaterials3 and sharedMaterials4. These names look like an auto-numbered series, which probably begins with a plain sharedMaterials for the base renderer in a part of the method I haven't reread. The result is a one-off mismatch: the array for lod1Renderer is "2", the one for lod2Renderer is "3", and so on. The blocks are copy-paste identical apart from their LOD transform, renderer and loop-index names and these array names, so the array names sit right beside correctly numbered renderer names, and they point the wrong way. That is the whole problem. Nothing is functionally wrong.

I'll rename them lod1Materials, lod2Materials and lod3Materials so they match the renderer variables next to them. Another option is to fold the three blocks into one helper that takes a renderer, or to loop over an array of LOD transforms. That would remove the duplication entirely. But it is a larger structural change, and the task asks only for clarity with identical behaviour, so I'm keeping the edit to names. I'm leaving the loop indices j, k and l alone. They're scoped to their own loops and never confuse which LOD is meant.

Each renamed local is declared inside its own if block, and the same names are reused in the second pass. So I need to make sure no two declarations share a scope and collide. Each lives in a separate braced block under its own renderer null check, just as sharedMaterials2 already appears in both passes, so reusing lod1Materials in both methods or blocks is fine. I also want to confirm that nothing else in the class already uses names like lod1Materials, which would shadow or clash. Only the base-LOD array, if it exists, keeps its plain name, and that doesn't conflict. Every use inside the loops has to be renamed consistently: the Length bound, both HasProperty checks, both GetTexture calls, and the direct UnloadAsset calls in the second pass. A missed one would fail to compile, so the compiler catches any slip.

Edge cases don't change. The code still calls HasProperty on each element without a null check, so a null slot in sharedMaterials would throw just as it does now. Any fix for that belongs in a separate change and is left out of this rename. The order of the UnloadAsset calls is also unchanged.

For testing, the behaviour to pin down is exactly what the unloader passes to ResourcesProvider. A setup with a renderer on each LOD, holding materials with and without "_MainTex" and "_BumpMap", should produce the same UnloadAsset calls, in the same order, before and after the rename. A successful compile plus that comparison is enough to show the change is purely cosmetic.